In the street grid delete handler, the local flag that decides whether grid edits are accepted after a delete is named `blockDeletion`. The name suggests it stops the deletion. In fact it controls committing the edits, so readers misread the logic. Rename it so the name matches what it does.

The method reads a GridState from the control bound to VContext.SourceID. It sets a local boolean to true and never changes it, as the existing comment says. It then calls grid.AcceptEdits() when the result is a success and the flag is set. The flag is named blockDeletion, which reads as "prevent the delete". What it actually gates is accepting the grid edits once the earlier steps succeed. Anyone reading or changing this block could invert the meaning and break the commit path.

I'll rename it to commitAfterDelete and update the comment that mentions it by name. Behaviour stays the same: the flag is still always true, and AcceptEdits still runs only on success. I'm keeping the flag rather than removing it, because that would be a logic change and not a readability fix. It's a local, so nothing outside the method depends on the name. Existing tests of the delete path should pass unchanged.